The graph drawing routine uses three local variables whose names contradict what they hold, which makes this long method hard to follow and easy to break. `theFund` counts employees assigned or removed within the date span. `normalizeValues` holds the shared upside-down direction of the combined scale. `scaleNeedsShrinking` is true when the labels already fit, the opposite of what its name says. Please give these variables names that match their meaning, so readers can trust what they read. The drawn output must not change at all.

The paint routine is very long, and three locals in it mislead the reader. `theFund` starts at zero and is incremented once for each posted employee whose `DateAssigned` or `DateRemoved` falls strictly between `startDate` and `endDate`. It then sizes the `PostedEmployeeStruct` array, and it gates the block that fills that array. Nothing about it is a fund. It is a count of employees whose posting changed in the span.

`normalizeValues` defaults to false. It takes the `UpsideDown` value of the first of `comboStat0` to `comboStat3` that is non-null and has a `StatisticID` greater than zero. The comment just above it even says "Determine whether the combined scale is upside down". It is then passed as the direction argument to `ValueToYPixel` when `MatchScales` is set. Its negation also decides which colour rule applies to each segment. Nothing is normalised. It is the shared upside-down flag of the combined scale.

`scaleNeedsShrinking` is the worst of the three because its meaning is inverted. Each pass of the auto-shrink loop sets it to true. Any label whose measured width (times 1.02) reaches past the left or right edge of `rectBounding`, while `sizeToTry` is above 5, sets it to false and decrements the size. The loop breaks when the flag is still true. So true means "the scale fits", and a reader who takes the name literally will misread the break condition.

I will rename the three to `changedEmployeeCount`, `combinedUpsideDown` and `scaleFits`. For the last one I could instead keep a "needs shrinking" name and flip every assignment and the break test. That would bring the name in line with its meaning too, but it touches logic in five nearly identical loops, and any slip changes when the loop ends. A pure rename leaves every assignment and comparison exactly as it is, so the behaviour cannot drift. For `combinedUpsideDown`, I pick a name that says what the value is, not a new theory of its purpose.

The scope needs care. `scaleFits` is declared separately in each of the five auto-shrink blocks: the single-statistic scale and the per-combo-stat scales for axes 0 to 3. Every declaration, reset, false assignment and break test has to be renamed in each block, or the build fails. That failure is at least loud rather than silent. `combinedUpsideDown` is used in the four `MatchScales` branches and the four `!combinedUpsideDown` colour checks, and all of them have to follow. `changedEmployeeCount` appears at its declaration, its increment, the `> 0` guard and the array size. These are all locals, so nothing outside the method should be affected. I should still search the method once for any leftover use of the old names.

No behaviour changes, so the useful check is that output stays identical. A combination graph with mixed `UpsideDown` settings should render the same with `MatchScales` both on and off. That covers the default-false path, when no combo stat has a positive `StatisticID`, as well as the inherited direction. A statistic with many wide labels should shrink exactly as before, down to the size-5 floor. A date span with and without posting changes should draw the same employee markers. Comparing rendered bitmaps before and after would pin this down.